The matrix grid's row labels (pool names) drift out of step with the rows they name. When rows are not all the same height, the labels slide off their rows, and one can even be drawn in the empty space below the last row. Each name should sit on its own row.

Right now the label loop takes the height of the first displayed row, adds one pixel, stores that in lastrowdispy, and then steps rowdispy by that fixed amount for every label after it. The comment above that assignment already says this assumes all rows are the same height. When they are not, the error adds up row by row. Labels drift away from their rows, and the last labels can end up below the grid's last row. I won't try to make the step itself more accurate. Instead, after each increment of rowInc I'll ask dmLookupGrid.GetCellBounds for that row's Top and offset it by 2, so every label is placed independently and nothing accumulates.

I guard the call with rowInc < cm.Count so it never asks for bounds past the end of the list. The loop's own exit condition still needs a look to confirm it matches. lastrowdispy's initial computation and its exception handling stay as they are. The obsolete comment goes. A test should enlarge the form so there is room below the last row, render the grid to a bitmap, and assert that no dark text pixels appear in the label column below the last row's bottom.